When the leaderboard popup opens on a player placed in the middle of the league, the list starts at the wrong spot and jumps a moment later. The list should open directly on the player's row and stay there, with no visible jump.

In the setup method, _enhancedScroller.ReloadData is called with IndexToPercentage(_playerIndex) before _totalHeight is worked out from Spacing, GetCellViewSize() and _data.Count. IndexToPercentage probably depends on _totalHeight. If so, the first reload uses a stale or zero height and lands at the wrong offset, and a later correction moves the list. The method that replaces the data has the same fault. It sets _data and _playerIndex, then reloads without updating _totalHeight, so a list that changes length is positioned with the old height.

My fix is to compute the height before every reload. In setup I move the reload below the height calculation. In the data-update path I recompute _totalHeight from the new _data first. That is simpler than adding a corrective scroll after the fact. One edge case still needs a look: an empty list, where _data.Count - 1 goes negative. The test should open the popup for a climb in the middle, read the content's anchoredPosition.y, wait briefly, and check that the value has not changed.